The trading dialogs localize their captions, labels and error messages through several different helpers. This one uses the fully qualified TickerChartLive.Languages.LanguageTexts.ArabizingFormText. Others use ArabizingUtils, AbuHelper or ArabizingHelper for the same (text, index) lookup. Because of this, localization cannot be handled from one place, and the helpers may behave differently depending on which dialog a user opens. The SeldaBex trader sign-in dialog should resolve all of its user-facing text through the project's shared text-translation service, as the other trading dialogs are being moved to do. What the user sees should stay the same.

Today this SeldaBex sign-in dialog gets every piece of user-facing text from TickerChartLive.Languages.LanguageTexts.ArabizingFormText, written out with the full namespace at each call. SetCtrlText uses it for the title, the security-question label, the long explanatory secret-question text, and the sign-in and cancel buttons, with indexes 0, 1, 2, 3 and 6. The same helper also builds the error boxes. One appears when questionId comes back null, and it then cancels and closes the dialog. Another appears when the verification response is null. The third appears when the broker rejects the code, and in that case the body is the broker's own result, converted with ConversionUtils.ToString, and only the title "خطأ" is localized.

The problem is not in this dialog's own logic. The project has grown several interchangeable translation entry points with the same (string, int) shape. Sibling dialogs in SeldaBex, CYVIVEL and PaperTrading are being moved onto TcTextTranslation in TickerChartLive.Services.TextTranslation. To finish that move, every caller has to use it, this dialog included. Otherwise LanguageTexts stays a live dependency for this one form.

I'll add a using for TickerChartLive.Services.TextTranslation and replace each LanguageTexts.ArabizingFormText call with TcTextTranslation.ArabizingFormText. The literal strings and their indexes stay exactly as they are. That keeps the change mechanical: each lookup key and index pair is unchanged, so the new service should find the same entries, assuming it reads the same per-form tables. I'll confirm that before relying on it. I could instead wrap LanguageTexts in a local alias or change it to forward to the new service. But that would leave the old call sites in place and hide the inconsistency rather than remove it. The sibling dialogs call the shared service directly, so I'll follow that pattern.

Some details need care. Index 0 is used twice, once for the title "تسجيل دخول المتداول" and once for the error caption "خطأ". Index 5 is also shared, by the two failure messages "فشل في الحصول على رقم التحقق" and "فشل في تحقق المتداول". I'm keeping those pairs exactly as they are rather than renumbering them in passing, so whatever the lookup returns for them now carries over. The secret-question text contains escaped quotes and "\n\n". It has to be moved character for character so that the fallback text and any key matching stay the same. The rejected-code path keeps showing the broker's raw result as the message body. Only its caption goes through the new helper.

Outside this file, other dialogs are getting the same treatment. Once the migration is done, I should search for any remaining references to LanguageTexts.ArabizingFormText, ArabizingUtils, AbuHelper and ArabizingHelper. That tells me whether the old helpers can be retired or still have callers. I also need to confirm that the project containing this dialog references the assembly or namespace that holds TcTextTranslation.

For testing, I want to check that, in both Arabic and English modes, SetCtrlText produces the same TitleText, label and button texts as before. The three error paths should also produce the same captions and messages: a null questionId, a null verification response, and a rejected code. The rejected-code case should still show the broker's result text unchanged. A simple check that the dialog builds and opens with the expected strings would catch any mismatch in index or key handling between the old helper and the shared service.